When a model's extent is a local laboratory grid near the origin, nothing tells it apart from real UTM coordinates, so a local grid can be treated as georeferenced by mistake. I need a plain test for whether an extent could be UTM, so that local grids are left alone.

This class already builds envelopes and checks coordinates against one through ValidateCoordinates, whose bounds are inclusive. Nothing here answers the coarser question of whether a whole extent could be UTM at all. Callers that reproject stations into a model's zone, probably through the new station helpers CompleteOrFallback and ReprojectToZone, need to know whether the model's own x/y are real UTM eastings and northings or a local grid starting near zero. I am adding a static IsUtmRange(xmin, ymin, xmax, ymax) that requires eastings between 100,000 and 900,000 m and northings between 0 and 10,000,000 m.

I am passing four doubles rather than an Envelope so callers can use raw model bounds directly. The bounds are inclusive, like ValidateCoordinates. A negative ymin counts as not UTM. Tests should cover a small lab grid such as 0–1000 (false), a typical UTM extent (true), and values exactly on each limit and just past it.